A new player who picks any hero other than the first in the intro finds that the team battle room search's deck select doesn't treat that hero as unlocked. Deck select should open on the player's own hero's first deck and send that hero in the search.

Right now isOpenArthurs is built from feature_arthurs by keeping only the entries whose feature user_info.checkFeatureUnlock reports as unlocked. Each kept entry is flagged with idx == 0, so only the first table entry can ever be open. The filtering also shifts positions, so anything that indexes the list by type minus 1 lands on the wrong class, or past the end. A player who chose the second hero therefore gets a deck select that thinks their class is closed. The comment admits the flag is true only for the first entry.

The fix is to keep every class in table order and set each flag from its own feature unlock. The list index then matches type minus 1 again, and IsUnlockArthur reflects real unlock state. I'll check that other readers of isOpenArthurs expect the full list rather than only the open entries. The test should create a user with the second hero, MILLIONAIRE, open room search from Home, press OK, and confirm the search sends deck_arthur_type MILLIONAIRE with deck_arthur_type_idx 0.